The chart-space writer must keep building and writing the same chart XML now that the zip package writer's attribute-writing API is changing. The two namespace declarations on the root chartSpace element (the relationships "r" and drawingml "a" prefixes) must be emitted exactly as before. Without that, charts cannot be saved to xlsx.

Today WriteChartSpace opens the c:chartSpace root and declares the "r" and "a" namespaces by calling writer.WriteAttribute with "xmlns" as prefix, the prefix name, an explicit (string)null for the namespace argument, and the URI. It then sets DefaultPrefix to "c" around WriteChildren and restores it in a finally block. The (string)null cast ties these calls to an overload whose third parameter is a string. Since the writer's WriteAttribute signatures are probably being reworked in other files, that cast may no longer match the intended overload, or may no longer compile.

The lightest fix is to pass a plain null and let overload resolution pick the overload the writer now intends for a null namespace. I'd rather not add a different cast, because that would hard-code a parameter type I still need to confirm on the writer. I need to check that a bare null doesn't become ambiguous between two reference-type overloads. I also need to search for other callers that pass (string)null the same way, since they probably need the same treatment. The DefaultPrefix handling and the child writing stay untouched. A test should save a workbook with a chart and assert that the chart part's root element still declares xmlns:r and xmlns:a with the same URIs and keeps the "c" prefix on its children.